The golem ability targeting info module is hard to read and review because several locals have meaningless names: `num` counts anchors in two places, `flag` holds the result of toggling the representation, and `flag`/`flag2` appear in the input handling and in the lock check. Anyone changing targeting widgets, visibility triggers or the results-stage lock has to work out what each one means before touching it. The locals should carry names that say what they hold, and the module's behaviour should stay exactly the same. This is a readability cleanup only.

The module works correctly today, but its locals read like placeholders. In the method that builds the target widgets, `num` starts at zero, is checked against `infoAnchors.Length` to stop the loop, picks `infoAnchors[num]`, and goes up by one only when a target actually gets a widget. It is therefore the index of the next free anchor, not the loop index `i`. The later block that calls `SetTargetingInfo` repeats the same pattern with its own `num`. Because `i` and `num` sit side by side, it is easy to mix them up. I'll name both `anchorIndex` so the separation is plain.

In `HandleVisibility`, `flag` holds what `SetRepresentationActive(Visible)` returns. It is tested together with `Visible` to decide on `Refresh()`, and later together with `representationOn` to start `HandleVisibilityTriggers`. I read that return value as "the representation state changed", so I'll call it `changed`. I should confirm what `SetRepresentationActive` returns before I commit to that name. If it returns something else, the name would mislead the next reader.

In the object-select branch of the input handling, `flag` is `resultsStage <= ResultsStage.TARGETING`. The nearby comment says selection before the roll is left to other handlers, so `beforeRoll` fits. `flag2` is `gameModel.CanControl(objectSelectMessage.Target)`, so `canControl` fits, and it pairs with the existing `isRegion`.

The lock check has two booleans. The first is true at `RESULTS_END` with no after-effects, or at `END`. The comment explains that the player may leave at that point, so `finished` describes it. The second is `resultsStage < ResultsStage.DIEROLL`, which I'll also call `beforeRoll`. That is its own local in its own method, so there is no clash. The comparison differs slightly from the input handler's `<= TARGETING`, and I'm keeping each comparison exactly as it is. The function still returns true only when the module is neither finished nor before the roll.

I'm not extracting helpers or folding the booleans into one-line expressions, and I'm not turning the anchor counter into a LINQ filter. Any of those would change how the code is laid out. A pure rename keeps review trivial and carries no risk to behaviour. For the same reason I'm leaving `golemTargetingInfoWidgetAnchorV` alone, even though it is clumsy. It isn't ambiguous, and renaming it would widen the change for little gain. Each renamed local is scoped to a single method or block, so nothing outside this file refers to any of them. Still, I need to check that no new name shadows a field or another local in the same scope, and that every use inside each block is updated, including the second `anchorIndex++`.

No test should change outcome. Existing coverage, if there is any, should still show the following. Widgets fill anchors in order and stop once the anchors run out. Skipped targets don't use up an anchor. `Refresh` and the visibility triggers run only when the representation state actually changes. Object selection after the roll closes the UI for controllable targets or regions. The module reports itself locked only between the die roll and the finished state. Beyond that, a clean compile and a quick play-through of a targeting sequence should be enough.